The pull step's tension calculation is hard to follow because its names and documentation describe its inputs wrongly. The doc comment and local names call the first value a cable weight and the second a coefficient-of-friction factor. The values actually passed in are a wall clearance factor and the bundle weight, in that order. Anyone checking the formula against the engineering method, or adding a caller, is likely to misread or misorder the inputs. The names and comments should say what each input really is. Computed tensions and the exported XML must stay exactly as they are.

Right now `CalculateTension` on the pull step reads `param[0]` into `cw` and `param[1]` into `COF`. The summary calls them "cable weight, coefficient and cumulative tension". Every branch (downhill, uphill and the flat pull) multiplies `COF * cw * PullLength` by an angle term or by `CoefficientOfFriction`. So the step has two separate things named after friction: the `COF` local and the `CoefficientOfFriction` property. That makes the formula look as if friction is applied twice. The comment I'm about to revise already says "This factor and the step's own CoefficientOfFriction both multiply into every tension", which hints at the confusion.

The cause is only naming. The first slot is the wall clearance factor and the second is the bundle weight, so the existing names have the two roles the wrong way round. I still need to check the call sites that build the `param` array to confirm that order. The neighbouring bend step has the same kind of problem, since its `param[2]` is described as footage but is really an inner bending radius in inches. I'll fix both so the tension code reads consistently.

I could instead reorder the array so index 0 really holds the weight. That would mean touching every caller and risking a mismatch somewhere, all to match a label that was never right. The two values only ever appear as a product, so renaming the locals to `wcf` and `weight` and rewriting the param doc gives a correct description with zero behavioural risk. I'll write the product as `weight * wcf`, which is commutative and so gives an identical result. While I'm here, the `TREETAB` string in `GetXML` gets a meaningful name, `pullAttributes`, and the base step's `GetXML` gets the same cleanup. Those are local variables only, and the attribute labels such as "Length (ft.)" and "Cumulative Tension (lbs.)" stay the same.

Nothing about the rounding to 2 places, the `DeltaY != 0` branch, or the sign handling changes. On a downhill pull the positive step tension is still subtracted from the cumulative and then stored as a negative. The worked examples in the comments remain valid. With weight 2, factor 1, COF 0.5 and length 50, a flat pull gives 50, dy −30 gives a cumulative reduction of 20 with a stored step tension of −20, and dy +30 adds 100. I'll reword the comment about what multiplies into each tension so it names the weight, the factor and `CoefficientOfFriction`.

A test should pin those three cases with explicit inputs in the documented order (wcf, weight, cumulative) and check `StepTension` and `CumulativeTension` exactly. It should also confirm that swapping index 0 and 1 gives the same numbers, since callers depend on that product being unaffected. It should compare `GetXML` output before and after for a sample pull step so the exported string stays byte-identical.